Looking up a table's next auto-increment value through the helper that queries INFORMATION_SCHEMA quietly returns 0 on MySQL, even for tables that exist and have rows. Callers can't tell a real value from a failure. The lookup should return the actual next id, and 0 only when the table isn't found. Separately, ExecuteQuery leaks its database connection on every call and should release it.

The lookup runs SELECT AUTO_INCREMENT against INFORMATION_SCHEMA.TABLES and materializes the result as SqlQuery<int>. AUTO_INCREMENT is an unsigned big integer column, and it can be NULL for tables without one. Mapping it to int probably throws during materialization. The surrounding catch swallows errors with no message, so the caller only sees the fallback, which is probably 0. I'll cast the column to SIGNED in SQL so it comes back as a signed 64-bit value, read it as long?, and map both NULL and the empty result to 0 before narrowing to int. A bare long would still break on NULL. Keeping the int return type means callers don't change. The narrowing cast truncates values above int range, which matches what the signature already promises. A test should check that an existing table returns its real next id, an unknown table returns 0, and a table with a NULL auto-increment returns 0 and doesn't throw.

In ExecuteQuery, the MySqlConnection is created and opened but never disposed, so the connection stays held until the garbage collector gets to it. Wrapping it in a using block closes it on both the return path and the exception path. The existing catch, which shows and logs the error, stays as it is, and the 120 second timeout is unchanged.